The internal lock-state property on the unlockable item buttons is misspelled "isLockLey". The typo spreads to every caller, including the mission reward and validity code, and to the doc comments, which makes the code harder to search and read. Please spell it correctly as isLockKey everywhere it is used. Saved lock states must load exactly as before, and button locking behaviour must not change.

Today isLockLey is an internal bool property. Its doc comment says it reads and writes the PlayerPrefs entry under the "(Clone)"-suffixed key, so an object and its clone share one saved value. Inside the button class it is used in several places. Unlock copies the loaded isLock into it. SetUpLockStatus writes the new value through it. areYouLocked ORs it with isLock. The doc comment on keyString also refers to it by name. Outside the class, the mission code uses it in four ways: to count and pick locked fruits and tooples for money_fruit and money_toople rewards, to check whether bay_fruits and the toople mission have enough locked items left, and to set UnlockFruit's value to false when a fruit reward is granted.

The name is the only problem. The fix is a plain rename to isLockKey, with every reference updated, including the comments in Unlock and on keyString. I considered keeping the old name as a forwarding alias. I decided against it because the property is internal, so all its callers are in the same assembly and can be updated together. An alias would only keep the typo alive. The rename must not touch the saved key string. keyString still builds "<name>(Clone)_itsfruitCall", so existing player saves stay readable. The odd interaction between the raw-name key and the "(Clone)" key in Unlock is a separate matter, and this rename leaves that logic as it is.

Since the member is internal, the compiler will flag any caller I miss. Beyond a clean build, I will search the project for "isLockLey" to catch any text reference, such as comments. A useful test writes isLockKey = true on a button, then checks that PlayerPrefs holds that value under keyString and that areYouLocked returns true.